When the template import folder holds a valid distributor's file next to a file whose distributor code is unknown, the unknown file can pick up the distributor and template table from the file handled before it. Its rows may then be saved under the wrong distributor instead of failing. Each file should be judged on its own name. An unknown distributor should always give the foreign-key error, leave its file in the folder, and write no closing stock.

The template import loops over the files in TemplateImportPath. At the top of each pass it resets isEmptyFile and successDel, but not strDistId or TemplateTable. Those two are set from the file name only when the distributor and template are known. So after a good SOLB_BD01 file, a following SOLB_XX01 file probably keeps BD01's id and table. Its P9 row would then go into closingstock as BD01's stock, and no error would be raised. I will clear strDistId and TemplateTable to empty strings alongside the other per-file flags. The unknown file then works from blank values and fails on the foreign key, just as it does when it is alone. I prefer this to patching each branch that sets them, since any branch that misses one would let stale data through again.

The existing unknown-distributor test uses a single file, so it can't catch the leak. I'll add a valid BD01 file with a distinct quantity, and give the unknown file a different product. Then I'll assert that closingstock holds exactly the BD01 P1 row, that the error still names XX01 and mentions the foreign key, and that only one file stays in the folder. The order of the files probably matters, so the valid one should sort first. In the customer history test I'll also call getCustomerHistoryLog one more time. The existing check for exactly two rows then shows that a repeat call adds no duplicates.